In the TeamBattle model code, conditions are first stored in throwaway bool locals named flag and then tested, so simple checks take two lines and read poorly. I want the conditions tested directly in the if statements, with behavior unchanged, to make these classes easier to read and maintain.

In this file, the loop over clientRaidTeamArmy.player assigns the comparison of leaderId with each player's charId to a local flag. It then branches on flag to set leaderName. The loop over applyPlayer does the same when it compares each charId to the given charId before setting appleType to ApplyType.Waiting and breaking. Neither local is used after its if, so putting the expression straight into the condition keeps the evaluation order and the result the same. The existing comment that leaderName stays null when no player matches still holds.

The TeamBattleProxy methods use the same pattern, including the null checks on handlers and the timer clamps, so I'm inlining those conditions in the same way for consistency. I'm leaving the result-variable structure and the appleType spelling alone. No logic changes, so the existing behavior tests should pass unchanged. A test could confirm that leaderName is set on a match, that it stays null on no match, and that the apply loop stops at the first matching charId.